The chat-block button handler on the other-player info card stores the player's current block state in a local called `flag`. It is used in both the label setup and the click handler, and every branch depends on it: the button text, the rename check, the block-limit check and the confirmation message. The name says nothing about what it holds, so readers have to trace back to `IsChatBlockUser` to follow each condition. Give it a descriptive name so the intent reads directly. Behaviour, texts and call order must stay exactly as they are.

In both SetChatBlockInfo and OnClickChatBlock, the local bool is set from ChannelManager.instance.IsChatBlockUser for the card's user index. So it is true exactly when this player is already chat-blocked. Everything after that branches on it. The label picks text 1990 when not blocked and 1991 when blocked. The rename check runs only for a blocked user. The block limit is enforced only when adding. The confirmation shows 1992 or 1989. The comments already talk in terms of "blocked" and "not blocked", while the code says `flag`. That gap is the whole problem.

I'll rename it to isBlocked in both methods. That matches the comments and reads naturally in the negated form, so `!isBlocked` means "adding a block". I considered a name describing the action, such as willBlock, but that would flip the meaning of every condition. Keeping the same polarity lets every ternary and && stay untouched, which is the safest route for a pure readability change. I'm not introducing a shared helper or a field either. Each method reads the state at the moment it runs, and OnClickChatBlock specifically uses the value captured before SetChatBlock toggles it. The message text relies on that pre-toggle state, so it has to stay a local read at the top of the method.

The key edge case is that ordering. In OnClickChatBlock the renamed local must still hold the state from before SetChatBlock runs. That way a newly blocked player gets 1992 and an unblocked one gets 1989. SetChatBlockInfo then re-reads the state on its own to flip the label, which is correct. Nothing outside these two methods refers to the local, so no other code needs to change. The max-block early path and the FindObjectManager null checks stay as they are.

A test, if one is practical for this MonoBehaviour, should pin down the observable outcomes, not the name. For an unblocked user at the block maximum, the click should not call SetChatBlock. For an already-blocked user at the maximum, it should unblock. The message should use 1992 after blocking and 1989 after unblocking. The button text should end up at 1991 or 1990 to match the new state. Those outcomes should come out the same before and after the rename.